The delete-analysis-database handler checks the service's return value against bare numbers, 0 for success and 1 for "database in use". That hides what each outcome means and can drift from the service's defined codes. The checks should name the service's success and warning results instead.

Right now the handler calls client.DeleteAnalyzeDB() and compares ret to 0 to log message 2110 and show the information box, then to 1 to log message 2058, that the database is in use. Any other value falls through to the error path that the comment describes. The literals only work because they happen to match the service's codes. The enumeration emFE_api_InterfaceObj.CEnum.enmError already defines RET_NORMAL and RET_WARNING, so I'll cast those to int and compare against them. Behaviour stays the same as long as those members are 0 and 1, and I still need to confirm that.

Other screens are getting the same cleanup with E_ReturnValue.RET_OK. Here, though, I need the warning case too, so enmError fits better. A test should check that each path still produces the same message and dialog. Return 0 should log 2110, return 1 should log 2058, and any other value should take the error path.